Text delivery can report the wrong outcome when publishes overlap. If an older delivery settles after a newer identity has already been accepted, the coordinator records the older delivery's result and fingerprint as the "last" ones. A later repeat publish for the newer identity can then be matched against state that belongs to a different delivery. Disposal of a finished operation also happens outside the coordinator's lock, so it can race with other state changes. The "last delivery" bookkeeping should only ever describe the identity that was most recently accepted, and cleanup should be consistent with everything else guarded by the lock.

Today, when a terminal result commits, the coordinator unconditionally writes `_lastResult = result` and moves the operation's detached fingerprint into `_lastCommitFingerprint`. The abandonment path does the same for the fingerprint. Neither path checks whether `operation.Identity` is still `_lastAcceptedIdentity`. So a stale operation that finishes late can overwrite the last result and fingerprint that belong to a newer identity. The duplicate check in the publish path compares `_lastAcceptedIdentity` against the incoming identity and then uses `_lastResult` and `_lastCommitFingerprint`. With mismatched state, it could answer a repeat of the new identity with the old result, or get the fingerprint comparison wrong.

My fix is to gate both commit paths on `_lastAcceptedIdentity == operation.Identity`. Only then do I update `_lastResult` and `_lastCommitFingerprint`. Otherwise the detached fingerprint is zeroed with `CryptographicOperations.ZeroMemory` rather than dropped, so the bytes don't linger. I keep this check at the writers instead of clearing state when a new identity is accepted, because the commit itself is where stale data gets in. I also tighten the reader: the duplicate branch now requires `lastResult.Identity == identity`. That covers the case where an abandonment leaves `_lastResult` from an earlier identity while the fingerprint marks the current one as used. In that case we fall through instead of replaying a foreign result. I'm assuming the result type exposes `Identity`, which I need to confirm.

Separately, `operation.Dispose()` moves inside `lock (_sync)`. Disposal then happens atomically with clearing `_active`, and anything else holding the lock never sees a half-released active operation. The existing comment about ordering before Complete still holds. Tests should cover three things. First, an old delivery that settles after a newer identity is accepted must leave the last result and fingerprint untouched. Second, a duplicate publish of the new identity must not return the old result. Third, an abandoned operation for a stale identity must not mark the current identity as used.